The equipment screen's tests check waking the worn necklace, but nothing covers a hero's "strengthen all" button. We want a test showing that, for a new player wearing the silver necklace, strengthen all raises it as far as the gold allows. That is one level for 100 gold, because level 2 costs more than is left. A second press should be refused with the client's "Not enough gold" notice, and the level and gold should stay as they were. Without this, a regression in the upgrade path or its refusal would go unnoticed.

The equipment test class already opens the equipment screen with the necklace worn and reads its slot. Strengthen all depends on the HERO_UPGRADE function being open, though. The records set up only EquipStrengthen at open level 1, so I first turn that record into a loop that adds HERO_UPGRADE as well, along with FUNC_EQUIP_REFINE and FUNC_EQUIP_DECOMPOSE, since the detail panel reads those too. The necklace's curve is level 0 free, level 1 for 100 gold and level 2 for 2000 gold. That is more than a new player holds, so one press should land exactly at LV1 and the next should fail.

For the test, I read the gold from the money panel's label and tap "heroes/hero_0/strengthen". I wait until the gold drops by exactly 100. Then I assert that MSG_CS_EquipItemOper was sent, which shows the client really asked the server rather than only updating locally. I check the level through the necklace's detail panel rather than the slot's itemLevel label, because the detail is built fresh from the item's data. The slot label might lag or be refreshed separately. A small helper opens the detail from the slot, reads the level text and closes it again, so the screen ends where it started.

The second tap should bring up the "Not enough gold" notice. After that I let the program run a few more frames so any late reply would show. Then I assert the level is still LV1 and the gold still equals the starting amount minus 100. Finally the test returns to the main screen so later tests start clean.